The archived-video service has several faults. After a stop request, a tick that is still running switches the timer back on, so the service keeps working after it was told to stop. One video chat whose user has no user_master row aborts the whole batch, and the recordings after it are never saved. The error logs often record nothing useful, because only the inner exception is passed, and that is often null. Wanted: stop means stop, a missing user costs only that user's name, and logged errors carry the real exception.

WorkProcess turns the timer off while a tick runs, so ticks never overlap. Every exit path then sets timer.Enabled = true again: the branch where configuration could not be read, the normal end of the tick, and the catch block. OnStop sets timer.Enabled = false. If OnStop lands in the middle of a tick, that tick finishes and re-enables the timer, and the stop is lost. The comment on WorkProcess even says every path turns it back on. That is the flaw.

I will add a stopped field. OnStart clears it and OnStop sets it before disabling the timer. Each of the three re-enable points becomes timer.Enabled = !stopped. I prefer this to trying to cancel the running tick. The tick may be partway through downloads and database writes, and letting it finish while only blocking the re-arm is the least disruptive option. Putting the check at the three existing assignments keeps the no-overlap design as it is. The retry path still sets timer.Interval = timerTick before the check, so retries behave as before while the service runs. I will update the doc comment to say the timer comes back on unless the service has been stopped in the meantime.

In the save loop, name1 is built from userMaster.Fname and userMaster.Lname, where userMaster comes from FirstOrDefault. When no user_master row matches, it is null and the dereference throws. The outer handler catches that and the batch ends, so later chats are never archived. Skipping such chats would also lose the recording. I will keep saving and let the name degrade using null-conditional access. C# concatenation treats null as empty, so the name becomes two spaces followed by the chat flag. That looks odd, but it is predictable and worth pinning in a test.

Both catch blocks, in the constructor and in the save method, pass E.InnerException to InsertErrorLogs. For most exceptions that is null, which either logs nothing meaningful or trips over the null inside the logger. Passing E itself fixes both cases. The logger records only the message, not the stack trace.

I will also wrap the webClient.DownloadFile call in a using block so the client is released after each download. I still need to check where webClient is created. If it is one instance shared across loop iterations, disposing it after the first file is wrong, and creation would have to move inside the loop. The related log helpers in the functions class should close their SqlConnection in a finally block so that failed log writes do not leak connections. The status check and the auto-switch predicate there should also use the same trimmed, lower-case name match.

For tests, the save test should add a chat for a user with no user_master row, alongside chats for a user who has one. Every archive should produce a row, the orphan's Name should be exactly two spaces followed by the flag, and the other rows and downloaded files should be unchanged. The stop fix is harder to drive through the timer. A test should at least confirm that after OnStop, a WorkProcess call that completes, whether normally or through its catch, leaves timer.Enabled false. It should also confirm that OnStart clears that state again.